In ConverterEntidadeParaJson, the dictionary that gathers each property's schema entry is named `nm`. The name says nothing, so anyone reading the method has to trace it to the end to find that it becomes the "fields" entry of the output. Please give it a name that says what it holds. The generated JSON must stay exactly the same.

ConverterEntidadeParaJson<T> reflects over the properties of an EntityBase subtype. For each property it adds an entry to a local dictionary, keyed by the camel-cased property name. Generic list properties get an attribute map holding a "definicao" entry. Open ValueObject<> arguments get the described type directly. Other cases get an attribute map, sometimes with a "defaultValue" such as a DocPersonalizado. At the end that dictionary sits under the "fields" key next to { "id", "id" }. Its name, `nm`, is opaque, and nearby locals like `js`, `attr` and `tipoArg` already make the method hard to follow. Naming the variable `fields`, after the key it ends up under, ties the two together at a glance.

This is a local rename only: the declaration, the three Add calls and the final use in the result dictionary. No public signature or serialized key changes, so callers need no edits. I still need to look for any other `nm` left in the method or a clash with an existing `fields` local. A test should compare the output for a sample entity before and after, so the keys, nesting and "fields" contents stay identical.